The local variable that holds the label showing the previous balance in the actions grid is named `_saldoConta2`. That name suggests a second copy of the field `_saldoConta` and says nothing about what the label holds. It should be renamed so readers see its purpose, with no change in behaviour.

At the end of this method, `_stackPanel.saldoContaLabel` gets the current balance `_saldoConta` and the panel is made visible. Then the second child of `ListaBaseTela.AcoesGrid` is cast to a `Label`, stored in a local named `_saldoConta2`, and given `_saldoAnterior` formatted as "N2". Its foreground turns red when that value is below zero and forest green otherwise. The underscore prefix looks like a field naming convention, and the "2" points to `_saldoConta`. In fact the local holds the previous balance. I'll rename it to a plain camel-case local, `saldoAnteriorAcoesLabel`, that says both the value and where the label sits.

This is a rename only. The child index, the `as Label` cast, the formatting and the colour rule all stay the same. The name is local to this block, so nothing else needs changing. The cast can still give null if the child is not a `Label`. That is how the code behaves now, and I'm not handling it in a rename. No new test is needed beyond checking that the label still shows the previous balance with the right colour.